When setting retrieval fails early, before the progress dialog has opened, the background task hangs and the error message never appears, so the retrieval button stays disabled. Errors should always be reported and the button re-enabled. Separately, the line counter used while processing the downloaded log advances at the wrong point, so numbering can drift.

The catch handler sets bolendconnect and bolinputend, then spins on fp.pend until the progress form reports it has closed. That only works if the dialog was actually opened. Plenty of code runs before bolinputend is cleared and the ShowDialog task starts. An exception there means the form never opens, so fp.pend probably never becomes true and the worker loops forever. I'll keep a local flag inside the task, set right after bolinputend is cleared, and make the wait depend on it. Tracking this per run is more reliable than guessing from the form's own state, which may be stale from an earlier run. A test should throw before the dialog starts and confirm the error box appears and the button comes back. It should also throw after the dialog opens and confirm the handler still waits for it to close.

In the log-processing loop, lnum++ sits just outside the block that encloses the one holding the file copy and delete. So it advances even on passes that skip that block's work. Moving the increment inside the block ties the count to the lines that are actually handled. This needs a check that the enclosing conditions match what lnum is meant to count.